In VideoEditPanel, the Create method that spawns a new video object uses local names that hide what each object is. The instantiated video is called `t`. The empty marker children are called `nofoundGameeoject`, `toLow`, `toLow2` and `toLow3`, and those names have nothing to do with the model, needsave, uuid and synchro tags the children carry. This makes the method hard to read and easy to break when someone edits it. The wanted outcome is that each local name says what the object is, with behaviour exactly unchanged: the same children, names, ordering, parenting, activation and return value.

Create instantiates `createObj` and gives its VideoModel a new Guid. It names the object from `GetTable.GetAttribute("video")` plus the static `sum` counter, which is then incremented. It then builds four empty GameObjects and parents them under the video. Their names encode tags: "model:VideoObject.avi", "needsave:true", "uuid:" plus the id, and "synchro:false". Last, it activates the video, enables its MeshRenderer and MeshCollider, reparents it through `ParentObj.Instance.SetParent(null, ...)`, sets local position and scale to `Vector3.one`, passes it to `SetOBJ`, and returns it. None of this logic is wrong. The problem is the local names. `nofoundGameeoject` is misspelled and suggests a "not found" placeholder. The `toLow` series hints at nothing.

I am going to rename the locals only: `go` for the video, and `modelMarker`, `needsaveMarker`, `uuidMarker` and `synchroMarker` for the children, after the tag each one carries. The repetition suggests a helper that creates a named child under a parent, and that would be tidier. But it moves the code further than this change needs, and keeping every statement in place makes it trivially easy to check for equivalence. The existing comments about the static counter and the name:value tags still apply and stay as they are.

Since only locals change, nothing outside the method needs editing. The signature and return type stay the same, and so does each string literal. The order of calls matters and must be preserved. SetActive comes before enabling the renderer and collider. The reparent comes before the transform is set. SetOBJ gets the final object. A test would create a video and check that it has exactly those four children with those exact names. It should also check that the uuid child matches the VideoModel id, that consecutive calls keep incrementing the number suffix, and that the returned object is active with local position and scale of one.